Several terminal drivers in the POS server use cryptic local names such as `pc`, `ps`, `sc`, `r`, `i`, `JSON` and `_POSTerminals`. These names say nothing about what they hold, and they break C# naming conventions. That makes the error-handling and config-loading paths harder to read and review. The locals should get descriptive camelCase names, with behaviour left exactly as it is.

In this terminal class the failure path calls `getStatusCode()` twice, once in the branch that also closes the connection with `CommClose()` and once in the fall-through return. It stores the results in `pc` and `ps`. Each result is checked against `POSCode.Status.None`. For `None`, it builds an `ErrorResponse` carrying `ResultCodeIsUnknown` and the terminal's last error details. Otherwise it uses `POSCode.Code` and `POSCode.Description(..., "en")`. The logic is fine, but the two-letter names are opaque and differ for no reason. I'll rename them to `statusCode` and `status`. Both are read by the same status checks, so I considered giving them one name. Keeping them distinct is needed, though, because the outer one's scope encloses the inner block and C# rejects reusing a local name there.

The same rename applies elsewhere. The void handler's `r` becomes `returned` and its `sc` becomes `statusCode`. The config writers' `JSON` becomes `json`. The device loader's `POSTerms`/`i` become `devices`/`device`, and `_POSTerminals` becomes `devices`. The new names must not shadow or collide with members such as the `POSTerminals` property or `Program.devices`. In the loader, `devices` is a local and `Program.devices` is qualified, so that holds. This is a pure rename, so no new test is needed beyond the existing build. Any tests that check error codes and descriptions on the failure paths should still pass unchanged.